The Helper class still refers to the storage record type by its older Selnoren name and imports it from a separate SyleLor namespace. The rest of the plugin now keeps that record type nested inside the SyleLor plugin class under the Swip name, so Helper has to follow along or it will not compile.

Helper is a static class. It links a guest to an order, then stores phone, wallet and guest id in Storage. When Storage.GetData(orderId) returns null, it builds a new SelnorenData record. That record type, and the using SyleLor import that brings it in, are out of step with the rest of the code. The plugin class SyleLor is now a partial class, and other files use SwipData and GetSwipClientByPos through a using static import of Brarovo.Front.Api.SyleLor.SyleLor. So I change Helper the same way: I swap the namespace import for that using static, and I change the object initializer to SwipData. The field names orderId and phone stay the same.

I also mark Helper as partial, which probably lets helper code live in more than one file. The existing-record path should behave as before, adding only the client id and leaving phone and wallet_id alone. I still need to check the rest of this file for any remaining Selnoren references. A build is the main check here. A test that a fresh order produces a SwipData record with the right orderId and phone would pin down the behavior.